When an HTML-iterating handler cancels partway through, the final CurrentParsedHtml contains the last processed tag twice. Cancelling should leave the parsed HTML intact, with each tag appearing once and the rest of the document following it, so output after an early stop is not corrupted.

The loop copies the text between lastIndex and the current match into htmlBuilder, then appends match.Value, then calls iterateEvent. Only after the handler returns does it advance lastIndex past the tag. When the handler cancels, the loop breaks before that advance. The remainder appended after the loop therefore starts at the old lastIndex, which is before the tag just written, so that tag and the text before it are emitted a second time.

The simplest fix is to move the update of lastIndex to just after the tag is appended and before the handler runs. Then every exit path sees a position already past the tag. I could instead set lastIndex inside the cancel branch as well, but that duplicates the logic and is easy to miss on a future exit path. The end-of-loop call with null Element, RegexMatch and ContentHtml stays as it is. A test should cancel on some middle tag and check that CurrentParsedHtml contains that tag exactly once and is followed by the rest of the input.